When a teacher removes an attachment from a student's revision on Android, the "attachment deleted" toast appears even when the deletion failed or the device was offline. The confirmation should only show when the attachment was actually removed, so users aren't misled.

Right now the activity awaits eliminarArchivoAdjuntoRevision and discards its result. It then runs deleteAdjEntregaSN4Revision, reloads the adjuntos into the adapter and shows the ajuntorEliminado toast unconditionally. It doesn't help that the controller method itself ignores its Task.Run result and returns true whenever no exception escapes. So even if I check the result in the UI, it always looks successful. I'm changing the controller to return the inner bool, which is false on an invalid token, when offline, or on a server failure. SubirActividad has the same pattern, so I'm fixing it the same way.

In the activity I capture the result and gate only the toast on it. The student-entry cleanup and the list refresh still run either way, so the list reflects whatever the server state is. I'm not adding an error toast here. A test should confirm that a false return suppresses the success toast, and that callers of SubirActividad still handle a false return sensibly. Those callers still need checking.